New certificate requests made through CertificateRequestPolicy get a 1024-bit RSA key unless callers override KeyLength. That is too short for current certificate authorities and requirements. The default should be a 2048-bit key, and the documented default should say the same.

Today the parameterless CertificateRequestPolicy constructor sets the RSA encryption OID, the Microsoft RSA SChannel Cryptographic Provider and machine context. It also sets keylength to 1024. Any caller that never touches KeyLength therefore asks for a 1024-bit key. The fix is to raise that constructor default to 2048. Callers that set KeyLength explicitly keep their value. The algorithm, provider and machineContext defaults stay as they are. I am changing the value where it is assigned rather than clamping it in the KeyLength setter. A clamp would silently override callers who deliberately pass another length. The provider named here should accept 2048-bit RSA keys, but I still need to confirm this in the request code that uses the policy.

Two doc comments state the old number: the constructor summary and the remarks on KeyLength. Both need to say 2048, or the documentation will contradict the behaviour. Any other constructors or callers that hard-code 1024 should get a look too. A test should build a default CertificateRequestPolicy and assert that KeyLength is 2048. It should also check that setting KeyLength explicitly still overrides the default.